Shadow echo meshes are meant to fade in when they appear, but today they show up at full opacity and then fade away to nothing right after spawning. An echo should start invisible and fade up to fully visible over the transition time.

In the setup of ShadowEchoMesh, the material colour's alpha is set to 1 before the mesh starts the fade-in. The m_htIn hashtable then asks iTween.FadeTo to go to alpha 0 over m_transTime, with TransitionInComplete as the callback. So the "in" transition actually runs from opaque to transparent. The two values are simply the wrong way round. The fix is to start the material at alpha 0 and fade to alpha 1. I'm keeping the existing FadeTo-plus-hashtable approach rather than reworking the transition. The m_htOut table should probably fade back down to 0. I'll check that its alpha entry agrees once the in-transition is correct.

A test should pin down that, right after an echo is created, its renderer's material alpha is still low, below 0.5. That shows it is fading in and not out. It fits naturally into the existing echo-creation test in EchoTests, next to the ShadowEchoMesh component check.